Today the service install custom action treats a run of installutil.exe as successful whenever the process starts, even when installutil itself fails. The setup then reports success with the service missing. A failed run should abort setup with an error that reports installutil's exit code.

Install calls Launch with an empty switch, and Launch starts installutil.exe against the service assembly. Launch throws "Failed to run service installutil.exe" only when the process cannot be run. If installutil runs and fails, for example because the assembly has a bad installer or the service already exists, Launch returns normally. That is the cause: the caller sees success. The fix is to check serviceUtilProcess.ExitCode after the existing launch check and throw when it is non-zero, with the code in the message so logs say why. I also update the comment on Install so it says failed runs now throw too.

Reading ExitCode needs the process to have exited, so I need to confirm that Launch waits for exit before the check. Uninstall probably goes through Launch as well, so a failing uninstall will now throw. Rollback and uninstall should still be looked at for that. A test should run a stub that exits non-zero and expect an exception naming the code, and a stub that exits zero and expect none.